Two problems in the account screen. First, after changing my password, the app's stored password is replaced with the new one even when the change fails or I cancel the work dialog. Later requests then use a password the server never accepted. The stored password should only change when the change really succeeds. Second, email validation accepts strings that only contain a valid address somewhere inside them, such as ones with extra text before or after. The whole input should have to be a valid address.

In the password flow, I build an OrsAuthorWorkDialog, call ChangePassword with the new and current passwords, and show it through mContext.ShowDialog. That result is ignored. OrsServiceHelper.Password is then set to dlg.NewPassword no matter how the dialog ended. So a cancel or a server rejection leaves the helper holding a password that does not match the account. The fix is to capture the dialog result and assign the new password only when it is exactly true. I use == true because a WPF-style ShowDialog probably returns a nullable bool, and null or false should both count as failure. I still need to confirm that the work dialog sets DialogResult to true only on a successful change. Otherwise this guard means nothing.

For the email check, the regex has no anchors at the start and only \b at the end. IsMatch therefore succeeds on any substring match: leading junk, trailing text after a word boundary, or several addresses in one string. I anchor it with \A at the start and \z at the end, not ^ and $. With $, a trailing newline would still pass. I keep IgnoreCase so the [A-Z]{2} country-code branch still matches lowercase. Tests should cover a plain valid address that passes, and leading spaces, trailing text, a trailing newline, and a cancelled password dialog, which should leave the stored password unchanged.